The market-depth ladder's column base type and its members have opaque names such as 냤.냤냼, 낒낻냾, 낒낻넊, 냎, 너, 냭 and 낿. Nobody can tell from a call site what a member does: whether a column may be resized, its display order, whether the pointer is on its resize edge, how to reset its width, how to get its menu items, or how to request a resize. This makes the header renderer, the depth control, the totals row and the column subclasses hard to read and risky to change. The column base and these members should get descriptive names, with no change in behaviour.

The header renderer class 냣낳 keeps a list of columns typed as 냤.냤냼 and stores two of them in activeColumn and hoverColumn. It calls members on them whose meaning I can only infer from use. 낒낻냾 gates resize hit-testing and is set false on the separator and the last column, so it means "resizable". 낒낻넊 is the integer the control sorts on and the renderer rewrites after a drag, so it is the internal display order. 냎(x) decides whether an X coordinate sits on a column's resize edge. The parameterless 너() runs when a resize-border double-click is handled. 냭() returns the column's context-menu items. 낿 is used in two different ways: the renderer calls it with a 너.너낚 args object to signal a new width, and the depth control calls it with OnColumnResizing to subscribe.

The need is readability, not a bug. Every consumer repeats these opaque names, so I want the base type to become DOMColumns.DOMColumnBase. The members become Resizable, ColumnInternalOrdering, IsOnResizeBorder, ResetWidth, GetMenuItems, and RaiseResizeRequested with a matching ResizeRequested event. Splitting 낿 matters most. One name doing both registration and raising is confusing, and a real event lets MarketDepthControl write "ResizeRequested += OnColumnResizing", which reads as what it is. The painter's total-filter brushes (낒낻냺, 낒낻넆, 낒낻냹, 낒낻냫) get text/back and less/greater names for the same reason.

I could add descriptive wrappers and keep the old members, but that leaves two names for every concept and doubles the surface that subclasses can override. A full rename in one pass is cleaner, because the compiler then finds every missed reference. I am also leaving the renderer's own obscure names alone (냣낳, 낒날냤, and 너.너낚 in its namespace) so this stays a focused change to the column API. Other odd members such as 낒낻낖 also stay for now.

Things to watch: the namespace change from 냤 to DOMColumns means files inside namespace 냤 that used the bare name 냤냼 now need the qualified name. ScalperSeparatorColumn, ScalperMarketDepthColumn and TotalsRowRenderer are among them. 너.너낚's Column property and constructor must follow, and so must 넎's 낒넑냬 list and the painter. Any other subclass of the base, and any reflection, serialization or settings code that refers to member names by string, still needs a look, because a rename there would silently break persisted column order or widths. Behaviour must be identical. The Column(ScalperMouseNativeEventArgs) filter still requires Visible, resizable, not ResizeTempDisabled and on the border, in that order. The cursor loop in the renderer shows the split cursor over the first column that passes the same filters as that method. The reorder loop still assigns ColumnInternalOrdering = i over the whole list, so sorting stays consistent.

For the event, raising must reach the handler the control attaches, so OnColumnResizing still receives the 너.너낚 args with the column and the computed width. That width is resizeStartWidth plus x minus resizeStartRight. If the old 낿 registration had add/remove semantics, such as allowing duplicates, I should keep the same semantics with a plain event.

Tests should pin down four things. Dragging a resize border yields a ResizeRequested with the expected width; the comment's example of Right=200, Width=80 and mouse at 230 gives 110. A double-click on a border calls ResetWidth. Reordering renumbers ColumnInternalOrdering from 0 to Count - 1 in list order. The separator and the last column are never hit-tested as resizable. A totals-row check should also confirm that the "greater or equal" filter still takes precedence over the "less" filter brushes.